The start-game settings screen code is hard to follow. Its locals have names like list, flag, num, array and l, and some carry numbered suffixes such as gameInfo2 and ri3. It also builds a table of player-count strings and keeps a button counter that nothing reads.

I'd like the screen's code made readable: descriptive local names, no dead work, and no pointless temporaries. Anyone changing game-definition selection, navigation, difficulty trophies or room creation should be able to see what each value means. Behaviour must stay exactly the same.

Right now the screen's setup fills a list of non-tutorial game definition names and sorts it by m_SelectionPriority. It reads the saved "GameDef" pref into a variable called @string and hands the list and that name's index in it to FillGameDefButtons. After that it builds a string array of player numbers from 1 to GameFlowMC.gMaxPlayers that nothing downstream appears to use. FillGameDefButtons increments a num counter that nothing reads. UpdateNav tracks the last enabled setting in a local called transform, which sits awkwardly next to Unity's transform property. The multiplayer check is a bare flag in two places. RefreshDiffDD, RefreshGameType, the resume paths, CreateGame, CreateOnlineRoom and the lobby-property builder all use num, array, array2, gameInfo2/ri2 and similar. None of it is wrong, but to read any of it you first have to work out what each variable holds.

The problem is naming and dead code, so the fix is purely local. I'll give every local a name that says what it holds: gameDefNames and gameDefName for the game definition list and the saved pref, isMultiplayer for the mode check, and lastSetting for the bottom of the nav chain. In RefreshDiffDD that means difficultyNames with a nameCount cursor, rooms for the cellar statistic, crowned for the trophy crown, and i as the loop index. RefreshGameType gets selected, CreateGame gets roomMessage, CreateOnlineRoom gets password and isHidden, and the lobby builder gets lobbyKeys, lobbyProperties and a next cursor. I'll delete the unused player-count array and the dead counter. Where a foreach runs over a temporary that only holds a field (regionListOrder, trophies), I'll loop over the field directly. I'll also let the compiler infer the size of the lobby key array instead of writing 9, so adding a key can't leave a mismatched count.

I could go further and pull the repeated resume block, which fetches GameInfo, builds a RunInfo and calls OnResumeGame, into a helper, or turn the lobby key merge into LINQ. I'm leaving both alone. A helper changes structure rather than naming. LINQ could change the allocation pattern and the ordering guarantees for no readability gain. For now, the two resume branches will both use gameInfo and ri, because they sit in separate blocks.

Reusing a name in sibling blocks is only legal if no enclosing scope in that method already declares it. C# rejects that kind of shadowing, so I still need to check that the method holding those resume branches has no outer gameInfo or ri. The same goes for the new i loop in RefreshDiffDD and for index and selected. The compiler will catch any collision, but I'd rather choose names that avoid one. Before deleting the player-count array, I also want to confirm nothing later in that method reads it. Otherwise removing it would be a real change.

Behaviour has to be identical in a few places. The sort comparator stays the same. The pref key and its default to m_FirstGameDef stay the same, and OnChangeValueGameDef still receives that same name. The lobby property array must keep the nine fixed keys first, in their current order, followed by the rule parameter keys, because the lobby list depends on it. The crown condition stays "has a value and is greater than zero"; dropping the redundant parentheses doesn't change its meaning. The same tidy-up is probably going through neighbouring UI classes too, so I'll keep the naming style consistent with them.

A test should pin down that nothing observable moved. It should check that the game definition buttons appear in priority order with the saved definition selected, and that the difficulty dropdown lists the same display names with the same index. It should check that trophies show crowns only for statistics above zero, and that the cellar room count text matches the statistic or falls back to 0. The navigation chain should end at Back and Create from the same control in single-player and multiplayer. CustomRoomPropertiesForLobby should contain exactly the fixed keys followed by every rule parameter key, in that order.